Marking an FCNS resource as new currently also changes whether it reports as loaded, and reading IsNew returns the loaded state instead. Separately, removing an entry from the entry collection fails to raise the count-changed notification, so listeners miss removals.

The IsNew property reads and writes the isLoaded field, which looks like a copy-paste slip. Because of it, asking whether a resource is new actually reports whether it was loaded, and setting IsNew overwrites the state that IsLoaded exposes. I'll point IsNew at its own isNew backing field. That field probably already exists alongside isLoaded and isDirty, but I need to check that it is declared and see where it gets initialised. The simplest fix is to route the accessors to the right field rather than derive "new" from "not loaded", because the class already keeps these as separate flags.

In the entry collection, Insert calls OnCountChanged but Remove does not, so CountChanged subscribers only ever hear about growth. Adding the call to Remove makes both paths notify. I should also check whether Add, RemoveAt and Clear notify. Tests should pin down three things. Setting IsNew must leave IsLoaded untouched. IsNew must return the value that was set. Removing an entry must raise CountChanged exactly once.